The tile set is built from the wrong colours. `CreateStones` uses red, green, blue and yellow, but the game's four suits are red, green, black and yellow. Blue tiles should never appear, and black tiles should be dealt. The comment that documents the ID order should say the same.

Today `CreateStones` walks the array red, green, blue, yellow and gives each value two consecutive IDs per colour, so the third colour block of 26 IDs comes out as blue. The jokers are already described as red and black, which fits a red, green, black, yellow suit set. The simplest fix is to put `StoneColor.Black` in the third slot. That keeps the ID layout the same: red 0..25, green from 26, the third colour next, yellow after it, and jokers at 104 and 105. Saved games or JSON that store IDs should still map onto the same positions, only with the corrected colour. The doc comment changes with it.

Other code may depend on how colours are ordered. The rack insert logic compares `Color` values with `>`, so black's place in the `StoneColor` enum probably needs a look. Any code that still mentions `StoneColor.Blue` also needs a look. A test should check that the created list has no blue stones. It should also check that IDs 52..77 are black values 1..13, two each, and that yellow and the jokers keep their IDs.